The main window's bottom bar has navigation buttons for Home, My Files, My Music, My Pictures, My Videos, Settings and Help, but none for the news panel. That leaves users no direct way to reach the news from the bar. Please add a News button to the bar, placed just left of Home, so that clicking it shows the news panel. It should behave like the other navigation buttons, including on the first run, and it should be reachable from tests the same way the others are.

The form's designer code creates one field per navigation button, from uNavigationButtonHome1 through uNavigationButtonHelp1. Each sits at a fixed point with Y at 536, and the X steps by 55: Home at 350, MyFiles at 405, and so on. Each one is then added to Controls. Nothing for news exists there. The form code reaches the buttons through getters such as GetNavigationButtonHelp and walks a literal array of them in Init to hook up clicks. So a button left out of that array would probably get no handler.

To add the button I declare a uNavigationButtonNews1 field of type UNavigationButtonNews from the control library. I construct it alongside the others and place it one step left of Home, at (295, 536), so the 55-pixel spacing holds. Then I add it to Controls ahead of Home. The type itself lives in the library and still needs to exist there with its image and click behaviour. I should check that it derives from UNavigationButtonBase, since the form code treats it that way.

In the form code I add a GetNavigationButtonNews getter. Rather than extend the inline array in Init, I pull the list into one NavigationButtons helper that starts with News. Init and any other loop over the buttons then share a single list and cannot drift apart. Tests should pin two things: clicking the News button shows a UPanelNews, and a navigation click on the first run still behaves like the other buttons.